In the magnitude-vs-time measurement, the default detector for each trace slot does not match that trace's default processing. Trace2 defaults to max hold but uses negative-peak detection, while the min-hold slots use positive-peak detection. This pairing is backwards. A max-hold trace should catch peaks and a min-hold trace should catch minimums, so the out-of-the-box traces show what users expect.

Right now the constructor picks detectionDefault by slot. Trace1 goes through its own branch, which I'm not changing. Trace2 gets NegativePeak, and every other slot falls to the else branch and gets PositivePeak. The comment says Trace2 pairs min detection with max hold, and that is the actual inversion. Holding the maximum of negative-peak samples, or the minimum of positive-peak samples, mostly gives a flat, meaningless envelope. The fix is to swap the two values: Trace2 gets PositivePeak and the else branch gets NegativePeak. I'll rewrite the comment to say Trace1 and the Trace2 max hold use positive detection and the other slots' min hold uses negative detection. The value still feeds the EnumCell as both default and preset, so presets follow automatically.

I'm assuming the other slots default to MinHold, and that processing defaults are set elsewhere and stay as they are. I should probably confirm that for Trace3 and beyond. A test on "magVsTime" should check that Trace2 has MaxHold with PositivePeak and Trace3 has MinHold with NegativePeak.